Every generated `GetHashCode` override declares local `HashingBase` and `HashingMultiplier` constants that only alias `FNV1Hash.Init` and `FNV1Hash.Prime`. That is repeated boilerplate across many Ebx types. The hash methods should use the shared FNV constants directly. Hash values must stay exactly the same.

Right now each `GetHashCode`, including the one here that mixes `Value`, `Key`, `KeyHash` and `CachedKeyHash`, starts with two local `const int` aliases. It seeds `hash` with `HashingBase` and multiplies by `HashingMultiplier` before XOR-ing in each field. The aliases are the same values as `FNV1Hash.Init` and `FNV1Hash.Prime`, so they add nothing. I could move the aliases up to class-level fields, but that would only move the duplication. Referencing `FNV1Hash.Init` and `FNV1Hash.Prime` inline is simpler and keeps one source of truth.

The arithmetic stays the same: same seed, same multiplier, same field order, still inside `unchecked`. So every hash value is unchanged. The existing comments stay, including the notes that a null `Key` or `NewName` throws, because that behaviour does not change. The same edit applies to every generated type that has this pattern, including those where `unchecked` sits inside the method rather than wrapping it. A test should assert that hashes for fixed sample instances match the values computed before the edit.